When a menu button with a swing effect is pressed while resting, the swing does not start from the rest angle; it behaves as if the button were already fully swung. Separately, a looping scale effect that gets stopped should end on its target scale instead of wherever the loop left it. Both should behave as players expect and be pinned by a test.

In ButtonEffectAngle's start routine, both the press and release branches compute `time` the same way, with Mathf.InverseLerp(toEulerAngles.z, fromEulerAngles.z, localEulerAngles.z). That formula fits the release direction, but on a press it measures progress backwards. A button resting at its from-angle gets a time near 1 instead of 0, so the press animation probably jumps or finishes at once rather than easing toward toEulerAngles. The fix is to swap the arguments in the press branch to InverseLerp(fromEulerAngles.z, toEulerAngles.z, current z). The release branch stays as it is. I keep the existing "resume from the current angle" approach rather than resetting time to 0, because a press during a release swing should pick up from where the button is.

For SpecialEffectScale I still need to look at what StopEffect does in Loop mode. The wanted result is that the transform lands on toScale and stays there, and does not keep ticking or stop mid-cycle. One edge case is angle wrap: localEulerAngles.z is reported in 0..360, so small positive targets are fine. The test builds a swing button with toEulerAngles z of 30, runs a few frames, presses it, and checks that after five frames the z angle sits between 1 and 15, meaning it has started but not jumped to the end. The same test sets a looping scale to Vector3.one, stops it, and asserts the scale equals Vector3.one.